The self-update routine builds with a stack of compiler warnings for exception variables that are declared and never used. It also has some naming that misleads readers. The local that holds the server's latest client version carries a "test" name even though it is the real release version. The WebClient locals are named `Client`, which is easy to confuse with the service `client` field used in the same method. I want this code cleaned up so it builds without those warnings and reads clearly, with no change to update behaviour.

The update method asks the service for the latest client version and compares it with `Application.ProductVersion`. If it is newer, it downloads the executable, Settings.dll and the config file into versioned filenames and checks that the executable and Settings.dll are signed. It deletes them when they are not signed, and otherwise moves them into place. It repeats a similar flow for the config app, the config app's config file and the report definition. Several `catch (Exception e)` and `catch (Exception e1)` blocks never touch their variable: the one around `setClientVersion`, the ones that read `currentSettingsVersion` and `newSettingsVersion`, the config-app assembly version read, and the report last-write-time read. Each of these produces an unused-variable warning.

The two `catch (Exception e1) { }` blocks around the Settings version reads are another problem. They sit alongside a `catch (Exception e2)` / `e3` structure nearby, and reusing names like that gets confusing quickly. Dropping the identifier where it is unused, leaving just `catch (Exception)`, removes the warning and avoids any shadowing confusion. It also keeps the catch type unchanged, so the set of exceptions swallowed stays the same. I am deliberately not changing what is caught or adding logging. That would alter behaviour, and this is meant to be a pure cleanup. Catches that do use `e`, such as the ones logging `e.Message` on delete failures, keep their variable.

The variable `ourLatestClientTestVersion` is misleading. It comes straight from `client.getLatestVersion()` and drives the production update, so `latestClientVersion` describes it better. It appears in many places: the comparison, the download target paths, the signature checks, the cleanup deletes, the moves into place, the Settings assembly version read, and the "no update to settings.dll" branch. Every occurrence has to be renamed together. Some sites use `.ToString()` and some rely on string concatenation. Both produce the same text, so I leave that mix alone rather than widen the change.

The `using (System.Net.WebClient Client = ...)` blocks appear four times. `Client` differs from the `client` service field only by case, so a reader can easily mix them up. I'll rename it to `webClient` in each block and update the `DownloadFile` calls inside. URLs and target paths stay identical.

In the config app section, `currentConfigAppVersion` is set by wrapping the assembly `Version` in `ToString()` and parsing it back with `new Version(...)`. That round trip is pointless. Assigning the `Version` from `GetAssemblyName(...).Version` directly gives an equal value and drops an allocation. One edge case is a missing or invalid ClientConfig.exe. `GetAssemblyName` throws in that case, just as before, and the existing catch leaves the `0.0.0.0` default in place. One subtle point is that assigning the `Version` object directly, rather than a parsed copy, is fine because the variable is only compared afterwards.

Nothing outside this method should need to change, since all the renames are locals. For testing, the key things to pin down are behavioural equivalence and a clean build. The downloaded filenames should still be `SIMSClient<version>.exe`, `Settings<version>.dll` and `SIMSClient<version>.exe.config`, and the moves and deletes should target the same paths. The config app version comparison should give the same result for a present, upgraded and absent ClientConfig.exe. The build itself should no longer report unused-variable warnings in these catch blocks.